The event helpers for the SMServiceLib COM objects hard-code the outgoing event interface ids as raw 16-byte arrays. These are unreadable, and nothing ties them to the interop interface declarations they have to match. If the two ever drift apart, FindConnectionPoint fails at runtime. Each id should come from the interop event interface itself, so there is a single source of truth.

Right now both Init methods build a System.Guid from an inline byte array and pass it to FindConnectionPoint. One is for the secman event interface and the other for the license event interface. The byte-array constructor of Guid uses a mixed-endian layout, so nobody can check the value by eye against the interface declaration. It also duplicates an id the interop types already carry. Switching to a Guid string literal would be more readable, but it would still be a second copy that can go stale. Taking typeof(SMServiceLib._ISecManEvents).GUID and typeof(SMServiceLib._ILicenseInterfaceEvents).GUID reads the id straight from the declared interface, so the connection point lookup follows the interop definition automatically.

There is one edge case to check. Type.GUID only returns the COM id if the interface carries a Guid attribute, and otherwise the runtime supplies a generated one. I need to confirm that both interop interfaces declare the attribute and that its value equals the id used today before replacing the arrays. The first Init's comment also has to stop talking about bytes. Other helpers in the project may follow the same pattern and probably deserve a look. A test should assert that each type's GUID equals the previously used Guid, and that Init obtains a connection point without throwing.